Repeated server errors stack several identical warning popups when the title is translated, so a player can see the same warning more than once. Only one warning per title should ever be on screen, and stale entries should be cleared. Separately, the loading check can report loading while nothing is showing, which likely blocks flows such as the retry after a server outage.

In ShowWarningPopup, each stored popup's title holds the localized text, because the new popup's title is set from Localizer.Convert(title). The dedupe loop compares that stored value against the raw title, so whenever localization changes the string nothing matches and duplicates pile up. The loop also stops at the first hit. If a destroyed (null) entry comes first, it is removed and a real popup with the same title stays open. I'll convert the title once and compare stored titles against the converted value. Then I'll walk the list backwards so RemoveAt keeps the indices valid, closing every match and removing it along with every null entry. A test should show that after several identical errors the open popups are exactly one title, for example "Connection problem".

IsLoading returns m_loadingPopup != null. The loading popup is probably kept and hidden rather than destroyed, so that check stays true after loading ends. I'll report the popup's gameObject.activeSelf instead. That assumes m_loadingPopup is always assigned, so whether it can ever be null still needs a look. Otherwise the new check would throw.